The channel edge values are being renamed across the codebase from the terse P and N to Rising and Falling, alongside related renames such as the Input channel type becoming Physical. The software clock view model still refers to the old edge names, so it no longer lines up with the rest. It needs to use the new names while behaving exactly as before.

In this view model, ChannelEdge picks per-edge values in three places. The frequency computation divides x.vertex.Value by dividerP for P and by dividerN for N, and returns -1 for any other edge. The divider observable subscribes to EventDividerP or EventDividerN on a PhysicalChannel, falling back to Observable.Return((uint) 0) otherwise. The reference clock setter writes ReferenceClockSourceP or ReferenceClockSourceN, and any other edge hits Checker.ShouldNotBeHere(). Once the enum members are Rising and Falling, these references break. So the fix is to rename the members in each switch: Rising takes the P side and Falling takes the N side.

I am leaving the property names EventDividerP, EventDividerN, ReferenceClockSourceP and ReferenceClockSourceN as they are. Renaming them would spread into the channel model and probably into bindings. The default arms must stay as they are so that unknown edges still give -1, 0, or the assertion. Other code that switches on ChannelEdge still needs a look so nothing is left on the old names. A test should check that a Rising channel uses the P divider and reference source, that a Falling channel uses the N ones, and that any other edge still gives -1.